The HSV-to-RGB conversion in CustomIcons is hard to follow because its intermediate names say the wrong thing: the value called "chroma" is not chroma, and "rise" and "fall" are swapped relative to what they do. The names should match their roles, and the produced colours must stay exactly the same.

The conversion splits the hue into sectors, takes the band index and the fractional part f, and builds three candidates from max and saturation. The first, max * (1 - saturation), is the floor value every band uses for its smallest channel, yet it is named chroma, which it is not. The value max * (1 - saturation * f) gets smaller as f grows, but it is named rise. The value max * (1 - saturation * (1 - f)) gets larger, but it is named fall. The per-band assignments already put the right numbers in r, g and b, so the output is correct. Only the names mislead anyone reading or extending this code.

I will rename the floor value to lowest and swap the labels so rise is the increasing term and fall the decreasing one. Then I will update each switch case so every channel gets the same value it gets today. I am renaming rather than reordering the math so that behaviour cannot drift. A test should pin the Color32 output at several hues inside each of the six bands, plus at saturation 0 and 1, and confirm the results are unchanged.